The generated protobuf writer for LimitActivityDataRequest is hard to read and fragile. It copies the message into an untyped local just to check its runtime type. It also compares the command field against a bare integer instead of the enum member it stands for. The writer should check the type and skip the default command in plain, self-describing terms, with no change to the bytes it writes.

Right now Write copies obj into an object-typed local, obj2, and calls GetType on that copy to confirm the instance is exactly LimitActivityDataRequest. If it is not, it throws through ThrowUnexpectedSubtype. The copy adds nothing, because GetType reports the runtime type and gives the same answer when called on obj directly. Next the writer casts cmd to int and compares it with 34001 to decide whether to write field 1. The magic number hides which command counts as the default.

I'll call GetType on obj directly and drop the local. I'll also compare cmd with ProtobufMessageCommand.CMD_ACTIVITY_GET_ALL_NOTICE_REQ instead of the cast literal. That only keeps the behaviour if the enum member's value is 34001, so I need to check the enum definition. Otherwise the default suppression changes silently. Everything else stays as it is, including the switch over cmd and the field header writes. A test should serialize a message whose cmd is that default and confirm field 1 is left out. It should serialize a non-default cmd and confirm the field is written. It should also confirm that passing a subtype still throws.